When the ExplorerAccessRestriction setting holds a value that is not a valid number, loading the configuration fails as a whole, and every override in the sections that follow is ignored. A single malformed value should be logged and skipped, and the rest of the configuration should still load.

Right now, while the loader walks the configuration items, the ExplorerAccessRestriction branch calls Convert.ToInt32 on item.Value with no local try. A non-numeric or out-of-range value throws. The exception reaches the outer catch, which marks the load as failed, so the overrides from the remaining sections are never applied. One bad entry should not cost the user everything after it. I am wrapping just that conversion in a try/catch and logging through Log.WriteException with e.HResult. On failure _initExplorerAccessRestriction keeps whatever value it already had, probably its default, and the loop moves on to the next item. I am not switching to int.TryParse. The catch-and-log approach matches how these branches probably already handle errors, and it keeps the exception in the log.

The sibling branches, such as OnetimeWorkspaceNotAvailable, still need a look for the same unguarded pattern. A test should load a configuration where ExplorerAccessRestriction is "abc" and check two things: a later section's override is still applied, and _initExplorerAccessRestriction is unchanged. A second test should confirm that a valid number is still parsed.